When a scope string ends while still inside a quoted section, or right after an escape character, the parser accepts it as a valid non-name/value scope instead of reporting an error. Malformed scopes like an unclosed quote should fail with a meaningful error message.

When the loop over the scope text runs off the end (i >= scope.Length), the code trims trailing spaces from sbValue, stores it as nonNameValuePairScope and clears error. It does this no matter what state the parser is in. So if state still holds ScopeParseState.Quote (opening quote, no closing one) or ScopeParseState.Escape (the last character was an escape with nothing after it), the broken input is quietly accepted. I'll add the check for those flags to the success branch. Then I'll add a separate branch for reaching the end while either flag is set. That branch sets hasError and picks a message.

For a dangling escape I'll reuse the existing "Error_RT_InvalidTuple_UnescapedCharacter" resource, passing the last character, the scope and its index. For an unclosed quote I'll use "Error_RP_MissingEndQuotes" with the scope. I still need to check that both resource keys exist and take those format arguments. Escape is tested first, so if both flags are set, the escape message wins. Tests should cover an unclosed quote, a trailing escape, and a properly quoted scope that still parses as before.